The lobby tests open windows such as Quest, Shop, Friend, Garmun, Present and PvP by calling LobbyUIManager directly. A player can only open them through the lobby menu, so the tests skip that path. A broken menu would therefore go unnoticed. The tests should open each window by clicking its lobby menu button.

The quest test currently calls LobbyUIManager.Instance.Open(NobDefine.UI_Type.Quest) twice: once at the start, and again after it closes the window with btnClose to reopen it after the third friend-point action. That goes straight to the manager, so the test proves nothing about how a player actually gets there. The player harness now builds a lobby "Menu" with one button per registered window, named after its UI_Type. Each button's click hands the button to LobbyUIManager.Open(GameObject). So I can replace both calls with Assert.True(GamePlayer.Click("Menu/Quest")).

Wrapping the click in Assert.True matters because a missing button should fail at that line, not later as a timeout inside WaitUntil. The existing WaitUntil checks on the slider labels ("67% (2/3)", then "100% (3/3)") stay as they are. The second click must still work after btnClose, so the test also pins down that the menu survives a close and reopen. The other lobby tests get the same substitution. PvP is the exception: it goes through the extra-mode window and needs the stage unlocked first.